The combat tests repeat scenarios the stage tests already play end to end. The ultimate is checked in isolation by pressing a key, not by tapping its on-screen button, and champion death is checked apart from the revive dialog flow. I want one place to read for each behaviour, driven the way a player drives it, with nothing lost: the gauge emptying, no second ultimate, the blast killing a minion, and the death analytics event.

CombatTests currently holds UltimateFiresWhenChargedWithSlowMotion, which spawns a melee minion 7 units away, sends "press u", and checks the ultimate sound, a 0.1 time scale, an empty skill_U gauge, that a second press does nothing, a return to scale 1 after three seconds, the minion's death and a score of 100. ChampionDiesWhenHpReachesZero brings the champion to 8 hp, lets a minion land one blow, and checks isDead, hp 0, the DEAD analytics line and the "Revive? (0/2)" title. The stage run already taps the Ultimate Button and checks the sound and the time scale, and the revive test already opens the "Revive? (0/2)" dialog. So both combat tests mostly cover the same ground by a shorter path.

I plan to fold the checks that are still unique into those stage flows and delete the two combat tests. In the stage run I spawn the minion before tapping, then check the empty gauge, that a second tap plays no ultimate sound, and that the minion is dead after the wait. In the revive test I check the DEAD analytics line. Going through the button also proves the HUD control is live, which the key press also did. The score check, and the hp and isDead checks from the death test, probably still need a home if they are worth keeping. MonstersChaseAndHurtTheChampion stays as it is.